Menu buttons give no feedback when the pointer simply rests on them. The hover texture, the hover sound and the selection only appear if the left mouse button went down in that same frame, so players get no cue about what they are about to click. Hovering alone should light the button and play its hover sound. A Mute button that is already showing "sound off" must keep that icon when the pointer hovers other buttons.

At the moment BaseButton.OnMouseEnter wraps everything in a check on Input.GetMouseButtonDown(0). The hover texture swap, the m_pButtonManager.SelectButton call (or ResizeToSelected when there is no manager) and the enter audio with its optional loop all run only on a press frame. That check is the whole bug, so I drop it and let the body run on every enter. Its own guards stay as they are: m_Hover must exist and the button must not be selected, and the clip must be non-null. I don't add any other condition. Without the gate, hovering Store can select it through the manager, which may touch Mute. Mute shows its own on/off icon, so in the test scene I give it no default or hover texture. That way a hover or reselect should not overwrite "sound off".

The menu test should pin this down. Pointing at Store and waiting briefly gives the "Store lit" texture and the "hover" clip. A click opens nothing at once, and after a short wait exactly one "open" report appears. Since that report now already exists, the later check with input disabled changes from "no open report" to "still exactly one". In the options flow, after muting I point at Store and assert that Mute still reads "sound off".